Two cam-design cases need regression tests. With a dwell angle of 0, so the rise runs straight into the return, clicking Display Graphs must still draw every graph and the cam profile, for both followers and with or without offset, instead of hanging. With uniform acceleration, the acceleration graph must show the rise decelerating over its second half, as the results text says.

The comment I'm writing records the first failure: with a dwell of 0, the dwell is stepped through with a step of 0, so its loop never ends and the cam never gets drawn. I probably need to confirm how the drawing code now handles that case, since any fix lives outside these tests. The test should drive the form the way a user does. It checks radioButton9 or radioButton10 for the follower, sets txtDwellAngle to "0", sets txtOffset to "0" or "10", and clicks cmd_DisplayGraphs. The cam graph, zedGraphControl4, should then have points. I'll make it a Theory over both followers and both offsets, because the offset may take a different path through the profile code. If the loop still spins, the test hangs rather than fails, which is still a clear signal.

For the second test, uniform acceleration is radioButton3. The rise should accelerate at 4·h·ω²/β² = 1440 for its first half and at -1440 for its second. I read the red curve of zedGraphControl3 and keep only the rise (X ≤ 120). Then I assert there is a point before 60 at 1440 and a point after 60 at -1440, within 1e-6. Asserting that a point exists rather than testing every sample avoids trouble with the value exactly at the midpoint.